The message-framing routine that adds a checksum and byte-stuffs outgoing frames has leftover clutter. It allocates a buffer of MAX_MESSAGE_LEN bytes that is never used, copies the caller's array and length into redundant locals, and initialises a counter twice. This probably draws unused-variable warnings and makes the framing harder to read. It should be tidied up with the transmitted bytes left exactly as they are.

Right now the method allocates `Message` as a new array of MAX_MESSAGE_LEN bytes and then, a few declarations later, rebinds it to `MessageIn`. The allocation is discarded, and `nMessageLen` is just a copy of `MessageInLen`. Then `n` is declared, set to 0 twice, and later overwritten with `(int) nMessageLen + 2`. None of this changes behaviour. It is noise, plus one wasted allocation on every send. The simplest fix is to pass `MessageIn` and `MessageInLen` directly to `ChecksummeBerechnen` and `Array.Copy`, and to declare `n` once at the point where it gets its value. I'm keeping `hMessage` and its MAX_MESSAGE_LEN+2 size unchanged, because the stuffing below depends on it.

Behaviour must stay identical. The checksum still covers only the unstuffed command and payload, and the two checksum bytes still land at `n-2` and `n-1`. The existing limit also stays: a `MessageInLen` above MAX_MESSAGE_LEN overflows `hMessage`, and I am not adding a guard here. A test should compare the framed output byte for byte for a few messages, including empty, maximum-length, and payloads that need stuffing.